The return-products portion of the report export, in both places it is built, no longer fits how return products are loaded for a date range. The loader now fills the view model's customer return list. The export should again pick up every return in the selected Start_Date to End_Date range, with its table, so exported return figures stay correct.

Both export paths currently assign whatever Get_Return_Products_By_Date(Start_Date, End_Date) returns to returnProducts2. They then read Id_Table from each item to build returnTableIds2 and preload tableMap2 from db.Tables. The loader probably now fills List_Cus_Return_Product with wrapper entries that each carry a ReturnProduct, instead of handing back the raw list. So the export has to call it for that effect and then read the collection.

I could rewrite the downstream code to work on the wrappers. I prefer to project List_Cus_Return_Product back to its ReturnProduct items with Select and ToList. That leaves returnProducts2 the same shape, so the table maps and everything after them need no change. A few things still need a check. I need to confirm the loader always initialises List_Cus_Return_Product, even when the range has no returns. I need to confirm no entry holds a null ReturnProduct, since reading Id_Table would then throw. The call also replaces the list the view shows, but it uses the same Start_Date and End_Date, so that is probably harmless. A test should export a range that contains returns with and without a table, and check that the return rows and table lookups match the data.